In the Level01_BRAROTO tutorial steps, some local variable names are misleading. The one holding the colored berserk key is called keyRend, and the one holding the upgrade title is called uptKey even though it isn't a key. Rename them so the code reads clearly.

In the tutorial switch, case 3 builds a colored string from myKey.Berserk and stores it in keyRend. Case 5 wraps lang.upgrade_title in a yellow color tag and stores it in uptKey, which is then passed into string.Format with lang.tipContant[1]. Neither name says what the value is. keyRend is vague, and uptKey suggests a key binding when it actually holds a localized title. That makes these branches harder to follow next to case 4, which does deal with keys. I'll rename them to berserkKey and upgradeTitle.

This is a pure rename. The color tags, the concatenation order, the format call and the showText calls stay exactly as they are, so the displayed text does not change. Both variables are declared without braces, so in C# their scope is the whole switch block rather than their own case sections. The new names probably don't collide with anything else in the switch, but I'll confirm it still compiles. No new test is needed beyond checking that the tutorial text for steps 3 and 5 renders the same as before.